On Mono, the printed cover page comes out as a bare panel: the project name, the results and the graph are all missing. The snapshot of the print panel should show the report as the user sees it, with the visible controls drawn in place, dark on paper white. Without that, the printout is useless on Mono.

Today the snapshot is taken by creating MemoryImage at the panel's size and calling pnl.DrawToBitmap once. On .NET that draws the panel together with its child controls. Mono's DrawToBitmap paints only the panel itself, so text boxes, result panels and the picture box never reach the page. I'll keep the single call for .NET and, only when Type.GetType("Mono.Runtime") is non-null, walk the controls recursively and draw each one onto the same Graphics at its offset within pnlPrnt. Looping from the end of Controls to the start paints back to front in z-order, and each parent is drawn before its children. Hidden controls and those with zero width or height are skipped, since an empty Bitmap cannot be created.

Each child paints its own background, so panel4 no longer needs its BackColor tied to pnlPrnt's in the layout code. The print test should show the form first, because controls only report Visible once the form is shown. Then it should check for dark pixels inside the project name, a result box and the graph in MemoryImage.